In the third-party maintenance form, a user enters a legal person in A Coruña, picks the municipality through the selector's search dialog (for example Narón), then chooses one of its localities (Pedroso) and accepts. The municipality and locality are expected to be stored on the promoter record and shown again when the record is reopened, but this flow is not reliable today. Both values should be saved and shown on reopen, because addresses of third parties depend on them. The fix should come with a regression test that runs the whole flow.

The flow goes through frmTercerosMant. The province combo and postal code narrow the choices. The usSelMunicipio selector opens frmMunicipiosMant as a search dialog, and cmbLocalidad lists the localities of the chosen municipality. On Aceptar the record goes to PROYPROMOTORES, with FKMUNICIPALITY pointing to TMUNICIPIOS and FKTOWN pointing to TOWN. My suspicion is that the link between the municipality selector and the locality combo is where things break. A municipality picked through the search dialog may not refill the localities, so the one the user picks is missing from what gets saved. Or, on load, refilling the combo after the municipality is set may wipe out the stored FKTOWN. The form code still needs a look to confirm which.

I want to fix this in the form itself, in how the municipality and locality are set and read back, and not by having a test set values on the controls directly. Setting SelectedValue on the combo would skip the event order that causes the bug. So the test has to press the selector's search, select the Narón row in dgvGrid, and click btnSeleccionar. It then picks Pedroso by its visible text and clicks btnAceptar, just as a user would. Wrapping the steps in SinMensajes and EnDialogo keeps message boxes and the modal dialog from blocking the run.

There are some edge cases to handle. TMID and FKMUNICIPALITY probably have different types, so any comparison between them needs a cast. The query does this with ::varchar. The NIF looks like it is stored in lowercase, so the lookup uses 'b15570005'. Narón has an accent, so rows should be matched by exact name. On reopen the load order matters: province first, then municipality, then locality. If the locality is set before its list is filled, it will come back blank.

The test should cover two things. First, the stored row joins to "Narón|Pedroso" through TMUNICIPIOS and TOWN. This shows that the saved keys point to the right rows, not only that some value was written. Second, opening frmTercerosMant again with the new id shows Narón in the selector's ValorDescripcion and Pedroso in the cmbLocalidad text. Checking that the selector shows Narón right after the search dialog closes also separates a failed selection from a failed save.